The most-recent-files code builds the application's registry path in two places, loading and saving the list, and stores it in a local called SubKey1. The name tells a reader nothing: it looks like a registry key object rather than the path string it actually holds. It sits right next to AppKey and AppRecent, which makes that confusion more likely. Please give it a descriptive name so the load and save code reads clearly, with no change in behaviour.

In the loading routine and in SaveCurrent, a string named SubKey1 holds the path built from SOFTWARE_KEY, COMPANY_NAME and Application.ProductName. When loading, that string is passed to OpenSubKey for AppKey and is joined with subKeyName for AppRecent. When saving, the same is done with CreateSubKey, the second call using string interpolation. The name is meaningless, and beside the RegistryKey locals AppKey and AppRecent it invites the reader to take it for a key. I'll call it AppKeyPath, which ties it to the AppKey opened or created from it and says plainly that it is a path.

I could pull the path into a shared field or helper, since both methods build exactly the same string. But the job is only to make the name readable, and the local in each method is short and self-contained. Sharing it would widen the change and touch how the class is initialised, so I'll rename in place in both spots. Every use sits inside its own method, so nothing outside this file refers to it. The registry locations, the MaxCount and Current values and the try block around the save all stay as they are. This is a pure rename, so no new test is needed. An existing round-trip of saving and reloading the recent list, if there is one, should still pass unchanged.